The game's test class still names its tests after a numbered list of jobs: the class summary mentions "jobs G1-G12", and each test method carries a prefix such as G1_, G8_ or G12_. That numbering belongs to a planning list, not to the game itself. It goes stale as work moves on and tells a reader nothing the descriptive part of the name doesn't already say. Two tests also share the G8_ prefix and two share G9_. I want the test names and the summary to describe behaviour only, with no planning-list references.

Today every fact in the game's test class, which derives from EngineTest, has a name that begins with a job tag. The tags run from G1_ for the title-screen fade and key-to-load test up to G12_ for the login-from-game-over test. The class's summary comment also describes the suite as "the game's jobs G1-G12 through the example's scenes". The rest of each name is already a full sentence of behaviour. Examples are TitleFadesInAndAKeyAfterTheFirstSecondLoadsTheGame and ChestsNeedTheirPrerequisiteAndEnoughCoins. So the prefix carries no information about what is checked.

The reason to drop the prefixes is that they point at an external numbering. That numbering has already stopped mapping one-to-one. G8_ labels both the game-over record-and-retry test and the Esc/R save test. G9_ labels both chest tests. A reader who meets "G8" can't tell which of two behaviours it means. Anyone adding a test has to decide whether it earns a new number or joins an old one, and that choice has nothing to do with the code under test. Keeping such tags also sorts test output by a list that will drift away from the game.

Renumbering or tidying the tags would still tie the suite to that list, so I'm not doing it. I'm also not moving the job numbers into comments or traits. Nothing in the test bodies refers to them, so they can simply go. I'm removing only the prefix and keeping every remaining name exactly as it is. I'm also trimming the summary to "The game through the example's scenes, stepping the engine's frames with keys held." That keeps the description of how the tests run.

I need to check for collisions. The two G8_ tests become GameOverRecordsOnceThenTheSelectionWrapsAndRetryRestarts and EscSavesAndGoesToTheTitleAndRSavesAndRestarts. The two G9_ tests become AChestBuysItsItemOnceAndStaysBoughtAfterARestart and ChestsNeedTheirPrerequisiteAndEnoughCoins. All names stay distinct, so no two methods clash in the class. The G1_ through G12_ method names are not referenced by name, since xUnit discovers them by the [Fact] attribute. Still, any filter in a script or CI setting that selects tests by those prefixed names would stop matching. That needs a look across the project.

The same cleanup applies elsewhere. In the item list tests, the summary on WrapListSnapsToTheNearerSnappableItemAcrossTheSeam opens with "Issue 7 item 2:". That is the same kind of outside reference, so I'm dropping it and leaving the description of the snapping behaviour. Other test files may carry similar tags and are probably worth a search, but I'll only change what I find.

No behaviour changes here, so there is no new assertion to write. The check is that the suite still builds and that every renamed fact is still discovered and passes as before. The count of tests should be unchanged, because only identifiers and comments move. The bodies stay the same: the StartGame calls, the Keys steps, the Scores.Posted checks and the PlayerPrefs setup.